The client data object that visual elements hold in `ami` is hard to work with. Its type name and two of its most used members give no hint of what they are. One member holds the shared global drawing state: the painter, the invalidation list and flags. The other is the buffer handed to every paint call. I'd like the type and those two members to have descriptive names everywhere they are used, including public method signatures. This should make the alarm and table element code readable. Drawing, invalidation and key handling must behave exactly as before.

Today every element reaches the shared drawing state through `ami.agg`. Some examples:
- The painter is `ami.agg.ahg`. It is used for `rc` when clipping, `auu(3)` for the kvr 10 height adjustment, `re` when building invalidation rectangles, and `qj` for filling.
- The `dwi.bkg` call also goes through `ami.agg`.
- Paint calls get their target buffer as `ami.cb`.
- The key and focus handler `ads` takes its client data parameter typed as `Dz`.

None of `Dz`, `agg` or `cb` says what it is. Readers keep having to chase the definitions to learn that one is the per-client data, one is the global context and one is the paint buffer.

I plan a pure rename. `Dz` becomes `ClientData2`, `agg` becomes `GlobalData` and `cb` becomes `PaintBuffer`. Nothing else in the expressions changes. The painter is still `ahg`, and `dwi`, `djw`, `bx` and `ca` keep their names. The clip comment about `clipRect` being the same object as `rectangle` still holds, because only the path to `rc` changes. The kvr 10 adjustment still subtracts `auu(3) - 2`.

I could add forwarding properties with the new names and leave the old fields in place. That would leave two spellings for the same thing, and new code would keep using the old ones. A straight rename lets the compiler flag every remaining use. That is what I want, since these accesses are spread across many element classes.

The risky parts are the signatures:
- `ads` is `public virtual` and takes the client data type. Every class that overrides or redeclares it must switch its parameter type at the same time. Otherwise the override no longer matches, or a second overload quietly appears. The `Uqs` class has its own `ads` with the same parameter list, and that one has to change too.
- The `jau` override that forwards `qo` to `SetClientData` has to change in the same way.
- `Hof` declares its `ami` field with the old type, and that declaration needs updating.
- Several classes implement `IGenericAccess`. Anything there that looks members up by string name would not be caught by the compiler, so those lookups still need a look.

Apart from these, the work is mechanical. Every `ami.agg.` becomes `ami.GlobalData.` and every `ami.cb` argument becomes `ami.PaintBuffer`. That covers the painter calls `rv`, `DrawText`, `aui`, `rb`, `su`, `rt` and `re`, the `bx.tf` invalidations and the `djw` flag check in other element classes. I will search for any leftover `Dz` references, including in base classes and interfaces that declare `SetClientData` or `ads`.

To check the result, I'll first confirm the whole solution compiles with no remaining old names. After that I want behaviour checks around the paths touched here:
- The computed size still uses the inclusive width `rectangle.Items[2].vf - rectangle.Items[0].vf + 1`.
- With kvr 10, the height still drops by `auu(3) - 2`.
- With kvr 8, 9 and 10, the fill through `qj` still happens without lines, and `qj` receives the same buffer object as before.
- The invalidation rectangles passed to `tf` are unchanged.
- `ads` returns the same codes for the same key input.